The space warp visual in the built scene looks too weak. It should play at roughly double its current intensity. Fading in and out, and interrupting one fade with the other, must stay smooth, without jumps or stalls.

The scene builder wires a SpaceWarpView with `_rate` 0.5 and `_effectMultiplier` 1. Raising the multiplier to 2 is the obvious lever for a stronger effect. But SpaceWarpView seeds each fade from `_warpEffect.GetFloat(WarpAmountKey)` as if that were the raw 0–1 amount. The fade-out also writes the raw amount back. With a multiplier of 1 that mismatch is invisible. At 2 it breaks in several ways: a fade-in resuming from a stored 2 would see amount ≥ 1 and skip its loop, and a fade-out would start its amount at 2, taking twice as long and driving the cylinder material above 1.

So I change the value here and also make the view consistent. Reads divide by `_effectMultiplier`, and the fade-out writes `amount * _effectMultiplier`. The fade-in write probably already scales, but I need to check it. The cylinder material keeps the unscaled amount. A test should interrupt fades both ways at multiplier 2 and assert continuity.